In the report form's date and period filters, choosing a begin date later than the end date shows an error message. But the begin period is still recalculated straight away from the rejected date, before the user dismisses the message, and the end-date check probably does the same. The end-period handler also reads the period controls differently from the begin-period handler. Invalid dates should leave the periods untouched until the last accepted date is restored, and both period handlers should behave the same way.

OnEndPeriodChange parses Form.beginPeriod.Text and Form.endPeriod.Text, while the begin-period handler reads Value. It then assigns Value when begin is greater than end, so it compares one representation and writes another. I'm switching it to Value so both handlers agree. In the begin-date branch, when Form.beginDate.Text is after Form.endDate.Text, MessageBox.Show is asynchronous. Its callback restores the old text and calls SetBeginPeriod. But control then falls out of the if/else, and whatever comes after the block, probably another SetBeginPeriod, runs immediately with the rejected date. That is what the existing comment warns about.

The fix is a return right after MessageBox.Show. The callback then does the reset and the period update on its own. This is cleaner than duplicating guards after the branch. The end-date branch has the same structure, with a callback that restores endDate and calls SetEndPeriod, so it gets the same return. I'll update the comment to describe the new order. A test should pin down three things. An invalid begin date leaves the periods unchanged until the callback runs. After the callback, the periods reflect the restored date. The end-date path behaves the same way. I still need to check what runs after these branches so that returning early skips nothing that is needed.